In the settings, a browser path or a comment read-aloud application path that ends in ".EXE" or any other mixed-case spelling is rejected with "not an executable" error. Windows treats extensions without regard to case, so these paths are valid and should be accepted. Separately, the anonymous-writing-for-community dialog should release its resources once it closes instead of waiting on the garbage collector.

Right now both path checks call EndsWith(".exe") with no comparison argument. That compares with case and culture, so "C:\Tools\Browser.EXE" fails and the user sees the error box and returns early. The code comment in the browser branch already admits this. I'll pass StringComparison.OrdinalIgnoreCase in both places: the browser check on tb_BrowserPath.Text and the read-aloud check on appPath. Ordinal matches how file extensions behave, and the culture-sensitive compare adds nothing here. I'll keep the error texts and early returns as they are and rewrite the browser comment so it states the new behaviour. Lowercasing the string first would also work, but passing the comparison is simpler and avoids an extra string. A test should show that ".EXE" and ".Exe" pass both checks and that a non-executable suffix still fails.

While I'm in this file, the Form_AnonymousWritingForCommunity dialog opened with ShowDialog is never disposed. Modal forms are not disposed on close, so I'll call Dispose right after ShowDialog returns. This matches the other dialogs being cleaned up alongside this work. Nothing reads the form after it closes, because the data comes back through the ref arguments.